The player's mobile camera slot points at an empty node at her feet, while the real Main Camera is built separately by the scene. Anything that reads the player's camera (toggling it, turning joystick input into camera-relative movement) therefore works on an object that renders nothing and faces nowhere useful. The Main Camera should come with the player and be her mobile camera: tagged MainCamera, behind and above her, pitched down, with its usual follow, touch-tween and ambient-occlusion behaviour. Separately, the player's body animators have no controller, so she does not animate. They should get the player controller.

Right now the player builder sets pc.cameraMobile to a bare "CameraMobile" node and pc.cameraPc to an inactive node, both at the player's origin. The scene builder makes its own "Main Camera" at a scene position, with a Camera, AudioListener, a disabled TweenPosition, ScreenSpaceAmbientOcclusion and a FancyCamera whose cam is set. So PlayerController has no link to the camera that actually renders. Its cameraMobile transform has the player's own facing. Anything steering by cameraMobile.forward and right, such as the scripted joystick walk, works relative to her body, not to the view.

I'll build the Main Camera inside the player builder as cameraMobile. It sits at local (0, 3, -6) with a 15-degree pitch, so it inherits her yaw, and it carries the same components as before. I'll also move cameraPc to (0, 3, -6) so both slots start from the same spot. I'm creating the camera inactive. The comment's intent is that PlayerController.Awake switches it on, and FancyCamera leaves the player at start so it doesn't ride her rotation. Both points still need checking against those scripts. The old builder set tp.from and tp.to to the spawn position. The new one doesn't, because the position is relative to the player, so I should confirm TouchCamera or FancyCamera fills the tween before reading it. Moving the camera rather than pointing cameraMobile at the scene camera keeps one camera and one AudioListener.

The scene side shrinks to building only the TouchCamera object, and every caller of the old camera builder has to be updated. For the animator, only the player branch gets runtimeAnimatorController = Body.Player. NPCs keep applyRootMotion off and get no controller here. A test should build the player and check three things. First, cameraMobile is tagged MainCamera, starts inactive, and has a Camera that FancyCamera.cam refers to. Second, it sits at local (0, 3, -6). Third, player wear animators carry the player controller and NPC wear animators do not.